The i900 device parameter dialogs do not show the Motor Feedback and Application Feedback pages, so users cannot view or configure feedback settings from the parameter dialog. Both pages should now appear in the list of dialogs alongside Power Supply, IO Terminals and Motor Brake.

The dialog description table registers each page as a ParameterDialogDescription. The entries for PdIdMotorFeedback (MotorFeedbackControl) and PdIdApplicationFeedback (ApplicationFeedbackControl) each sit inside their own #if PENDING block. PENDING is presumably not defined in normal builds, so neither page is ever registered. The controls are probably ready now, so I will drop the two conditional blocks and leave the entries as they are. PdIdMotor stays behind #if PENDING because that page is not part of this work. I'd rather not define PENDING, since that would turn on every pending dialog at once.

Other things still need checking. The two controls must compile without PENDING, and the Resource strings and the PdId constants must exist outside any conditional. The order also matters: the two entries stay between Motor Brake and Motor, and that is probably the order the pages appear in. A test should build the dialog list and assert that both feedback dialogs are present with the right control types, and that Motor is still absent.